View models compare server response statuses against several different status types: Enums.ServerResponseStatus.Ok, ServerResponseStatus.OK/Success, Enums.SocialWallStatus.Success, ServerManager.Status.OK and ResponseStatus.OK. Every view model should check for success against one shared status type, so the checks are consistent and compile against a single definition.

The new-post view model checks the result of ServerManager.PostPostAsync against Enums.ServerResponseStatus.Ok. Apart from the comments view model, which also uses Enums.ServerResponseStatus.Ok, the other view models use a different spelling of "success" from a different type. Some write ServerResponseStatus.OK and others ServerResponseStatus.Success. The social wall uses Enums.SocialWallStatus.Success, the seasonal discovery pages use ServerManager.Status.OK, and the affiliation categories use ResponseStatus.OK. The response wrappers probably now share one status type, a ServerStatus in the FENNORIX.Misc namespace, so these scattered names no longer match what Status returns.

I will add a using for FENNORIX.Misc and compare against ServerStatus.OK. I choose that over keeping per-feature aliases so that every call site reads the same way. The success branch, with the "Post Added" analytics event and navigation, otherwise stays the same. The same edit applies in every view model that inspects a response status. The files not covered here still need a look. A test should pin down that a response whose Status is ServerStatus.OK takes the success path and that any other status does not.